Calling getCourtItems, or the second court-report method that uses courtReceipt, more than once on the same object produces inflated totals. Only lateFile and fees are cleared at the start of getCourtItems. The second method clears none of its running totals. So taxes, valuation, cityStkr, merch and cid keep growing with every report run. In getCourtItems, the taxes total also appears to be summed over the wrong set of entities rather than the row's own tax entities. Each call should produce totals for its own date range only, and the tax total should match the per-row entity amounts.

Right now getCourtItems replaces addonItem and taxEntityItem and zeroes lateFile and fees. It leaves taxes, valuation, cityStkr, merch and cid alone, so each new call adds onto the last one's results. The doc comment even records this as behaviour. The second method, the one with no catch that builds items from courtReceipt by courtId, replaces addonItem and resets none of the totals. Its comment says it matches getCourtItems in adding onto existing values. A form that reruns a report on the same instance therefore shows cumulative numbers, which is wrong for a date-range report.

The fix is to zero every running total at the point where each method already starts fresh. In getCourtItems that is beside the existing lateFile and fees resets. In the second method it is right after addonItem is recreated, where I clear taxes, valuation, lateFile, cityStkr, merch and cid. I don't see fees reset in that method's lines, so I need to check how fees is used there. The other route would be a fresh instance per report. That pushes the burden onto every caller and leaves the totals unreliable on any reused object, so resetting inside the methods is better. Both comments need updating to say totals now start from zero. The comment about taxEntityItem keeping stale contents until it is rebuilt further down stays true, and I'm not changing that here.

While in the row loop of getCourtItems, I see taxes summed over validEntities instead of item.taxEntity. The comment there says it adds the row's taxes to the local dictionary that builds taxEntityItem. Iterating validEntities looks like it sums the wrong collection, probably a shared list rather than the row's entities. I'll switch it to item.taxEntity so taxes and the per-entity grouping come from the same row data. I should confirm that item.taxEntity holds only valid entities, because any filtering validEntities did would otherwise be lost.

A test should call each method twice on one instance with the same range and assert identical totals both times. It should also assert that taxes equals the sum of the calcAmt values in the rows' tax entities. Running a narrower range after a wider one should give the smaller totals.